Several test classes each carry their own copy of the same helpers. One builds a new plan with a single room. Another writes a server-style AI layout to a JSON file and registers it and its products in the local database. Others drop a layout onto the plan, tap or drag on the 3D view, or find the live room. The copies have drifted: some hard-code a bed and wardrobe, others take arbitrary products. Consolidate so that each scenario is written once and shared across the tests. Behaviour must stay the same, so that a fix to, say, how a layout is dropped applies everywhere.

Right now `LayoutAndQuoteTests` builds its square room by hand. It calls `Shell.NewPlan()`, sends `fnCreateOneRoomByType 1` and picks the single undeleted room from `currentProgramData.RoomList`. Its `AiRoom` always writes a layout with exactly two products, 910001 bed and 910002 wardrobe, and inserts just those into `PCDatabase` and the AI-rooms table. `FurnishingTests.Furnish` does almost the same work inline, with its own temp directory. It turns a flat `object[]` of id/category/size triples into products named "P"+id, and then repeats the screen-point conversion and the `fnAIRoomDragUpDate`/`fnAIRoomDragEnd` pair that `Drop` already has. `DecorationTests` and `LinesAndOpeningsTests` each keep a private `Room()` and a console-capturing `Touch`/`Tap` that sends a gesture to `CHouse3D`.

The need is duplication, not a bug. Four copies of "the live room" and two copies of "publish an AI layout" will drift. The furnishing copy already differs: it drops at the floor's transform position rather than through a plan coordinate.

Shell-level primitives go into `Shell`: a new room, the live room, a room in 3D, and a touch on the 3D view. `SquareRoom` then becomes a call to the shell's room builder plus the optional door and hole. The AI-layout helpers are specific to layouts, so I keep them in `LayoutAndQuoteTests` and make `Item`, `AiRoom` and `Drop` internal so `FurnishingTests` can call them. Moving them into `Shell` would also work, but they depend on this class's `Dir` and on layout DTOs, and nothing else needs them yet.

`AiRoom` gains a params array of `(id, category, size, name)` tuples. When it is empty it falls back to the bed and wardrobe, so existing callers like `AiRoom(roomType)` and `AiRoom(roomType, url)` keep their meaning. The product list written to the JSON, the rows given to `insertProductByServiceResponseDatas` and the `ProductIDs` of the AI room all derive from that one array, so they cannot disagree. `FurnishingTests` maps its triples into tuples, keeping the "P"+id names, and passes `null` for the URL so the local `file://` path is used. It drops at (0, 0) through `Drop`. I need to make sure that plan point maps to where `flools.transform.position` put the drop before. The `TransformPoint` of the origin should equal the transform's position, so probably nothing changes. Its `System.IO` using and `Dir` field go away.

While here, I drop the `out output` parameter from `Bill()`. No caller reads the output, so it just parses the `_UserFnGetPrintData` answer. In `DecorationTests` and `LinesAndOpeningsTests` the local `Room`, `RoomIn3D`, `Touch`/`Tap`, `FaceA` and product-`Drop` helpers give way to the shared versions. I need to check that every remaining call site there now points at `Shell`. One thing to watch: the `Tap` being retired keeps empty lines in its output, unlike `Touch`. Assertions that counted lines could behave differently once they go through the shared `Touch`.

No new test is needed. The existing tests are the check. The furnishing tests must still see "2" from `_UserReturniOSAiRoomHaveDataIsContinue` and the same product coordinates after `fnAiRoomIsContinue 1`. The bill test must still list Sofa twice and Table once with their prices and room GUID. The decoration and line tests must pass unchanged against the shared shell helpers.